Two kinds of mismatch make the animal lists unreliable. The "is in" filter treats its comma-separated list too loosely. A lot "L1" is kept when the list holds only "L12,L34". An animal weaned in January 2024 is kept when the filter lists "11/2024,12/2024". A value or month should match only when it equals a whole entry, and "1/2024" and "01/2024" should both mean January. Separately, two animals with the same id on different databases, such as a cow on GEEDOC and a rabbit on GEEL, get mixed up. They must stay distinct, and each must be found through its own database.

The symptoms point to the "is in" check in FiltreHelper.Into testing containment against the raw list string, probably a substring test, instead of splitting it into entries. That would explain why "L1" turns up inside "L12,L34" and why a January date formatted "1/2024" turns up inside "11/2024,12/2024". The fix I want is to split the list on commas and compare each trimmed entry for equality. For date properties, each entry should be parsed as a month and year, so the leading-zero form "01/2024" and the bare "1/2024" both match January. The related localisation lookup in ListeDAO.getValeurs has the same kind of issue with Batiment "12" against "2", and the companion tests cover that case.

The second problem is identity. Animals in Gestionnaire.animauxEnCours are probably compared and hashed on Id alone. A cow and a rabbit that both carry id 990001 would then be equal, and one of them could be dropped from the set or returned in place of the other. Equality should take the site's database into account as well. Callers also need a way to look an animal up by database name and id together instead of by id alone. Every place that currently resolves an animal by id only still needs checking, to confirm it has its base at hand.

In the tests I want to fix the exact boundaries. For the filter, "L1" against "L12,L34" must be false, "L1,L34" must be true, "11/2024,12/2024" must not match January, and both "1/2024" and "01/2024" must match. For identity, I build two AnimalTest instances with the same Id on the GEEDOC and GEEL sites of the admin user. I assert that they are not equal, add both to animauxEnCours, and check that each lookup returns the very same instance. A finally block removes them so the shared set stays clean for other tests.